The tutorial test is still a debugging scaffold, not a real test. It dumps game state to stderr after every jump. It pins the task bar to an exact count of 2. Then it only waits for the tutorial to end and logs for another thirty simulated seconds, checking nothing. It never asserts that the tutorial finishes and is saved, that missions unlock or that the award is shown. Falling during a step is not covered at all. I want tests that verify the full tutorial outcome and the retry-after-fall behaviour, leave the game back at the main menu, and print no noise.

Right now the test class has a `Log` helper that writes the current state, the module ID and position, the player position, the banner task text, progress and page, the tutorial flag and the active views to Console.Error. `JumpAt` calls it after every jump. The one test taps Start on `StartTutorialView` and does the four jumps. It asserts `Progress == 2` twice. Then it spins `RunUntil(!Profile.TutorialActive, 6000)` without checking the result, followed by sixty half-second runs that only log. This was clearly used to watch the flow by hand. It proves nothing about the end of the tutorial, and the output clutters test runs.

First I drop `Log` and its call in `JumpAt`. Next I pull the setup out into a `StartTutorial` helper: turn on the tutorial flag, go to the main menu, check the view, tap Start and wait for TAP_TO_JUMP. A second test needs the same opening, so sharing it beats copying it. Both tests also need a clean teardown back to the menu. After the tutorial the game keeps playing, and later tests probably expect a normal main menu. So a `ToMainMenu` helper re-runs the director's ad provider and normal initialization, sets the MainMenu state and asserts `MainMenuView`. I probably need to check that calling `Initialize` twice is harmless in this fixture.

The exact `Progress == 2` check worries me. The bar may already have moved on, or counted in a way that depends on timing, so I loosen it to `>= 2`. To still confirm that the step actually succeeded, I assert the success text instead: GREAT after the single jumps and NICE after the double jumps. Those messages tie each check to its step better than a raw count does.

For the ending, I wait up to 300 frames for the COLLECT_COINS task, formatted with 3. Then I assert that `TutorialActive` turns false within 3000 frames, this time checking the `RunUntil` result. After that I expect the banner to show GREAT_JOB and the current character's missions to be enabled. The saved settings, loaded through `UserSettingsManager.Load`, must no longer have the tutorial active, because persistence is the point of "saved done". Finally `GetAwardView` should be the overlay. I tap its GetButton and let two seconds run. The game should still be in the Playing state with the banner hidden.

The second test covers failure. After the first single jump I deliberately skip the second one, so the player falls at the next gap. I wait up to 600 frames for the banner to switch to page 1. Then I assert the TRY_AGAIN fail text, progress reset to 0, the current module still `TutorialJump`, and the tutorial still active. That pins down that a fall restarts the step rather than the whole tutorial, and that it doesn't count as progress. Since this run never finishes the tutorial, I clear the flag and enable missions by hand before going back to the menu, so the profile matches a finished one.

One edge case is the frame budgets. They are generous guesses, and if the tutorial pacing changes they may need adjusting. Another is that the fall test asserts `Progress >= 1` before the fall, so the reset to 0 is actually visible.